The door query on `LR_Door` is named as if it reports that a type is blocked, but it returns false when a door carrying that type is at its start position. Readers of the toy tests and of `LR_ToyShadow` misread it. It should be renamed so callers read correctly.

Today `LR_Door.IsBlocked(int t)` returns false as soon as a door carrying a block of type t is at its start position, and true for a type no door carries. So true actually means the slot is passable. In `LR_ToyShadow` this makes the guard `if(!LR_Door.IsBlocked(E.type)) return false` read backwards against its comment about closed doors. The test `DoorsBlockTheirSlotsAndTheTopDoorHandsItsTouchToAnOpenPartner` also asserts "blocked" exactly when the door is open. I am keeping the behaviour and renaming the method to `IsUnblocked`, so the name matches what it returns. Inverting the return value would mean flipping every caller and risks breaking the toy logic.

Every caller has to switch to the new name: `LR_ToyShadow` and the toy test. The test's true/false expectations stay unchanged. With the new name they now read correctly. Slots 0 and 3 start unblocked=false. After tapping the bottom door, 0 and 1 are unblocked and 2 is not. After tapping the top door, slot 0 is no longer unblocked. In the same pass I am giving `LR_Trash`'s misleading helpers clearer names too: `isLastTrash` and `BecomesNormal`.